The DAL restart test fails depending on test order. It asserts that the reopened store lives under this test class's own data folder. When another test class opens a store first, the store is somewhere else and the test fails. The test should pass whatever order the classes run in.

Right now the static constructor of DALTests creates RealmFolder, points APP_DATA_DIR at it and runs the DBResourceManager class constructor. The comment says DBResourceManager builds its Realm configurations once per process, in the data folder of that moment. So if another test class has already caused that constructor to run, the configurations point at that class's folder. In that case Assert.StartsWith(RealmFolder, _dal.realm.Config.DatabasePath) fails even though the DAL behaves correctly.

Resetting DBResourceManager's configurations for each class would mean reaching into its once-per-process state, which seems more invasive than the test needs. The test only needs the file to exist so it can be copied and reopened. So I will assert File.Exists on the database path instead of a folder prefix. I will also update both comments to say the folder belongs to whichever class opened a store first. The copy into TestSetup.DataFolder and the reopen stay as they are.